Responses come back with their raw content only. Callers want the body deserialized into their own classes from JSON or XML, with fields matched to property names regardless of case or separators. They also want status, headers, errors and the request still available on the typed result.

Today ResponseWrapper holds everything about one response in private fields: headers, error message, exception and the rest. The builder fills it through IRestResponseData. A typed response that carries deserialized data has to keep all of that. The natural shape is a TypedResponse<T> that derives from ResponseWrapper, so callers can still cast it and read Exception() or Request(). The deserializer has to run after the plain response already exists, so the typed one must be built from it. Its fields are private, so a subclass cannot copy them itself.

I'll add a protected copy constructor that walks ResponseWrapper's non-public instance fields by reflection and copies each value. Writing out the copy field by field would silently miss any field added later. Because I use typeof(ResponseWrapper) and not GetType(), only the base fields are copied, and the subclass's data field stays at its default. The copy is shallow, so the header collection is shared between the two objects, which is probably fine for a one-shot response. Adding this constructor takes away the implicit default constructor, so I have to declare an explicit public parameterless one for the builder. Tests should check that a typed response keeps ErrorMessage() and Exception() from the original.